In the Controls code, some local and parameter names are misleading or misspelled. The method that builds a control level stores the object it gets back in a variable called a "prefab", even though that object is the level control itself. It gets renamed, parented, passed to the callback and stored in `levels`. `OnControl` names its callback parameter `_contolAction`, and its doc comment repeats the typo. The upgrade-indicator helper's callback is named like an indicator. I want names that say what each thing is, so the code reads correctly. Behaviour stays exactly the same.

The level-building method asks the `ResourceManager` singleton for a `Control` by `_prefabName` and keeps it in `levelControlPrefab`. After that it treats the result as the live level. It sets the name to `_levelIdentifier` so `SetControlsLevel` can find it by child name, parents it to `transform`, and resets scale and position. It then hands it to `_controlAction`, stores it in `levels`, and deactivates it. Calling it a prefab suggests the code is changing a shared asset, which it is not meant to do. `levelControl` describes it better. The log message still mentions `_prefabName`, which is right, since that name really identifies the prefab.

`OnControl` has a misspelled `_contolAction` parameter, and the `<param name>` tag has to change with it or the XML documentation will no longer match. Fixing it also makes the name match the `_controlAction` used in the level-building method. In the indicator base class, `OnIndicator` takes a `System.Action<int, UpgradeIndicator>` named `indicator`, which is easy to confuse with the loop variable `upgradeIndicator`. I'll rename it to `_action` to follow the underscore-prefixed parameter style.

These are only local and parameter renames. Callers pass arguments by position, so they probably need no change. A quick search for named-argument uses of these parameters is still worth doing. The null checks, the `i++`/`id++` ordering and the `SetActive(false)` call stay the same. No new test is needed beyond confirming the project still compiles and that existing level creation and `OnControl` callbacks behave as before.